The Road component has three small correctness bugs. Ground snapping returns a garbage point when the downward ray hits nothing. Removing an edge between two nodes can leave duplicate matching edges behind. The test start node begins as a valid index (0) instead of meaning "none". Each should behave correctly.

PreciseGroundPosition casts a ray down from height 30 at the given x/z and passes `position` straight in as the out parameter of MyRaycast. It ignores the return value. If the ray misses, whatever MyRaycast writes to the out parameter replaces the caller's position, probably a zero or default vector. I want to keep the input position unless the cast reports a hit. So I write into a separate local and copy it over only when MyRaycast returns true. The edge-removal loop calls RemoveAt(i) and then advances i. That skips the element that shifts into slot i, so two consecutive edges linking node1 and node2, in either direction, are not both removed. Decrementing i after removal fixes it. Iterating backwards would also work, but that is a larger restructure.

testFrom defaults to 0, which is a real node id. Initialising it to -1 marks "no test start selected". Code that reads testFrom still needs a look to confirm it treats -1 as unset.

Tests should cover three things. Snapping over empty ground returns the input unchanged. Removing a pair with adjacent duplicate edges leaves no matching edge. A fresh Road has testFrom equal to -1.